The flameshoot4 shooter reads its firing state and target distance from flamebehaviour4, but this shooter belongs with the jComandoBehaviour3 enemy. Its speed tiers and fire timing are decided by the wrong behaviour. It can fire when that other unit fires, or stay silent when its own unit should be shooting. I want flameshoot4 to take both the isfiring flag and the distance4 value from jComandoBehaviour3. Every distance band and its speed should stay as they are, so this enemy's projectiles match its own state and range.

Right now Update in flameshoot4 checks the static fields flamebehaviour4.isfiring and flamebehaviour4.distance4 in several distance bands. Above 70 up to 90 sets speed 75. Above 60 up to 70 sets 55. From 40 to 60 inclusive sets 48. Above 25 and below 40 sets 25. Above 0 up to 25 sets 10. Each band counts timer down by Time.deltaTime, fires when it reaches zero or below, and resets timer to 1. A final branch handles !isfiring and is empty. The problem is only the source of these values: flamebehaviour4 drives the shooter when jComandoBehaviour3 should. The fix is to point every reference at jComandoBehaviour3 and leave the bands, speeds and timer logic alone.

The code suggests another route: give flameshoot4 a reference to its behaviour component and read per-instance fields. That would fix shared state between copies, but it is a bigger change. It needs inspector wiring on prefabs, and the other shooter scripts would probably have to follow. I'm keeping the static access pattern the rest of the file already uses. I still need to confirm that jComandoBehaviour3 really exposes public static isfiring and distance4 with compatible types, because otherwise this won't compile. The name distance4 on a class numbered 3 looks odd. If jComandoBehaviour3 uses a different field name, the references here must match it.

The bands stay as they are. A distance of exactly 40 or 60 falls into the 40–60 band, and exactly 70 goes to the 60–70 band. Anything above 90, or at 0 and below, never fires. The branches share one timer, so a crossing between bands just keeps counting down. A test should put jComandoBehaviour3 into firing at distances in each band and check the speed value and that it fires once per second. It should also check that changing flamebehaviour4's fields no longer affects flameshoot4.